The depth-profile series builds its stats text by formatting the date with a bare MyDateTimeFormat. The surrounding code now lives apart from the shared data library, so that unqualified name no longer resolves and the graph code won't build. The summary should keep the project's standard date format.

clsSeriesDepthProfile formats _DateTime in its StatsText with an unqualified MyDateTimeFormat. That only resolves if the shared module is in scope. Nearby code is moving out of WRDB.Data. One import switches from WRDB.Data.clsTable to WRDB.Graph.clsTable. Other calls already name WRDB.Data.modCommon explicitly, as WarningMsg does. So the bare reference probably no longer binds, or could bind ambiguously.

I could add an Imports line for the module. I'd rather qualify the single use as WRDB.Data.modCommon.MyDateTimeFormat, which matches how clsTable calls WarningMsg and avoids pulling every module member into scope. The rest of the String.Format call stays as it is: the count, the depth bounds and the n = 0 fallbacks. Other files that use MyDateTimeFormat without qualification still need a look. A check should confirm that the project compiles and that the stats text shows the date in the same format as before.